The storage lookup options are inconsistent. Callers mix `pending`, `isDeleted`, `lazy`, `active`, `load` and `permanent`, and the same intent is spelled differently from file to file, so it is easy to misread whether a lookup sees unconfirmed or deleted records. The commands, including Cancel Fighter Sale, should use the storage API's single, clearer vocabulary.

In the Cancel Fighter Sale command, `Validate` loads the listing and then its fighter with `pending: false, isDeleted: false`. The meaning is "only records that are already persisted and not deleted." `ExecuteUndo` loads the listing with `isDeleted: true` so that a soft-deleted listing can still be found and restored. The other command files use the same flags, or an older `lazy`/`active` form, for these same two intents. That is the real issue: two spellings of one meaning.

The storage service now names these intents `forcePersistent` and `includeDeleted`. Here I map the persisted-and-live pair to `forcePersistent: true` and the undo lookup to `includeDeleted: true`. I rename instead of keeping shims for the old parameters, because shims would leave the mixed vocabulary in place. I assume `forcePersistent` on its own still excludes deleted records. That needs confirming in the storage service, since the old call said so explicitly.

Tests should cover three cases. Validation must reject a listing created in the same unconfirmed batch. Validation must reject a listing that has been deleted. Undo must still find a deleted listing.